The end-to-end test for the oversize/overweight permit supplement stops once the cashier issues the permit and the database rows are checked. It never confirms that the permit appears in the day's User Activity daily summary report, which rolls up every application. That report can therefore silently drop or misfile cashier-issued permits. Extend the test so it asserts the permit is listed under its application type.

Right now the test walks the supplement through cashiering and then checks the database. SUP_STAT_IND must be "C", PERMIT_NBR must match the AN-plus-year pattern, and the parent MCS_PERMIT_ODOW row must have PERMIT_STATUS "I". Nothing checks the reporting side. The daily summary under USER ACTIVITY is where staff would see the day's applications, so a regression in how the permit is grouped there would go unnoticed. The cashier session is already logged in at location 004, so reusing it is cheaper than starting a new flow.

I'll open the menu from that session and press PROCEED with ReportType DLS, today's date, ALL for service location and supplement type, and ElecDevType "D". Then I'll download the file from FileReportDownload. The output is a PDF, so I'll pull the text out of the Tj operators. The PDF may split text into fragments, so I'll join them all and strip spaces before matching. Otherwise a simple Contains check would be brittle. The assertion should pin the location label together with the application type, "HQ-HEAD OFFICE" followed by "O/O PERMITS", in its space-free form. I still need to check that Regex and Linq are already imported in this file.